The file helper fails in two ways. Reading a file into a byte array breaks when another handle already has that file open for reading only, even though reading is all it needs. Searching with several space-separated patterns also looks only in the top folder, while a single pattern searches every subfolder. Both should work: reads should succeed alongside other readers, and searches should cover subfolders whatever the number of patterns.

ReadSingleFileAsByteArray opens its FileStream with only FileMode.Open. I believe the constructor then asks for read and write access, so the open clashes with any handle that allows others only to read, and the helper fails on files it just wants to read. Asking for FileAccess.Read fixes this; nothing else in the method needs to change. GetFullPathOfAllFilesInDirectory sends a multi-pattern filter down a separate path that calls Directory.GetFiles(path, searchPattern) with no search option, so it stays in the top folder. The single-pattern path already reaches subfolders. Passing SearchOption.AllDirectories on the multi-pattern path makes the two consistent. The comment saying several patterns mean top folder only must change to match.

The multi-pattern loop still appends results pattern by pattern, so a file matching two patterns still shows up twice. The stored list the indexer reads now includes subfolder hits. In the tests, "*.pdf *.tif" should return a.pdf, b.tif and c.pdf. Names are sorted before comparing because GetFiles order is not guaranteed. The indexer should give b.tif at 2 and throw at 3. A read test should hold a FileAccess.Read/FileShare.Read stream open on the file and check that the helper still returns all 7 bytes.